The simulation core only knows about boilers. A project can also contain flushing networks (forced flow): sections flushed path by path through flushing valves. Today such a network is ignored when a model is loaded, so it is missing from the core. It is also dropped on save, and its messages never reach the user. The core should hold a project's flushing systems next to its boilers. They should load from and save to the model, be cleared along with the rest of the state, and expose their messages. The UI also needs a way to hear when a flushing object's flows change.

Right now the core keeps a `Boilers` list and nothing else for networks. `SetModel` clears the boilers, nulls `Cover`, rebuilds the boilers from the model, and raises `Loaded` unless the model is `dcs.Empty`. On any exception it clears the boilers and rethrows. The save path builds a model from `IsSimulated`, the parameters and `boiler`. The reset path clears `IsSimulated` and the boilers. A `forceflow` part of the model is never read and never written, so a project with a flushing network loses it on a round trip.

I want a `FlushingSystems` list beside `Boilers`. Each entry is built from one `forceflow` model entry with its id, the core and the model. Flow paths already accept a flushing system through a new constructor overload, and they can sum their flushing volume and their content. So the per-system logic belongs in the flushing system, not in the core. The core should only own the list, persist it, and forward events.

It is tempting to model flushing as another kind of boiler and reuse that list, since the boiler carries flow paths too. But the constructor overload on `Flowpath` takes a boiler and a flushing system side by side, which tells me they are separate owners. The tests also ask for flushing-specific state: objects with numbers, valves, a protocol volume and time, and a flushed/dirty state. A separate list keeps `MessagesBoiler` and the boiler code untouched.

Every place that clears `Boilers` must also clear `FlushingSystems`. That means the reset, the start of `SetModel`, and the catch block. Without this, a failed load could leave half-built flushing systems behind, or a reload could add duplicates. A null `forceflow` in an older file must simply load no systems. On save, each system writes itself through `Save()` into `forceflow`. Messages get a `MessagesForceFlow` property that flattens every system's messages, so views can list them like the boiler messages.

The flushing animation runs off the UI thread. When a system puts a flushing object's flows on the network, views need to redraw. So I add a `FlushingObjectChanged` event carrying the `FlushingObject`, raised through an internal `OnFlushingObjectChanged`. That method routes through `InvokeInUiThread`, the same way the other notifications are marshalled. The flushing system code calls it. The UI drawing helpers, such as `GetHasMessages` on a flow path, will consume these messages and events.

The tests should load a flushing file and pin down a few things. There is exactly one system with its id. Its objects follow the expected path order and valves. Before a run the protocol shows zero volume and time. After `StartAnimation`, `SimulationStoped` fires, the state is flushed, and volume and time add up over the paths. A valve whose path draws more than it may pass yields a warning and no success line. A second test should save and reload a system and check that its valves survive, which confirms the `forceflow` round trip through the core.